The shared error-details dialog and related helpers (number display hooks, document state mark, offline dialogs) now go by Velrato names. `SilaStoreDesktop.TryAction` still calls the old `FrmSilaErrorDetails` name. It needs to point at the current dialog so the project keeps building and failures keep reaching the user.

Today the Catch in `SilaStoreDesktop.TryAction` calls `FrmSilaErrorDetails.ShowFailureWithSeverity`. It passes the Arabic summary, the exception, the source tag "SilaStoreDesktop.TryAction" and no owner. The detail text is the SQL error number for a `SqlException`, or `ex.Message` otherwise. The icon is a Warning and the last argument is empty. The exception is swallowed there. Other callers such as `SilaMarbleTools.ShowError`, `SilaPayrollService` and `SilaReceiptLifecycle` are switching to `FrmVelratoErrorDetails`, so the old name will probably no longer resolve.

The smallest fix is to change only the type name and keep every argument as it is. That way the message text, the SQL detail, the icon and the no-rethrow behaviour all stay the same. I am not wrapping the dialog or adding an alias for the old name, because the rest of the codebase is moving to the new name directly. The `SilaStoreDesktop` class and its source tag keep their current names. I still need to search for any leftover references to the old name. A test should force both a `SqlException` and an ordinary exception through `TryAction`. It should check that the dialog gets the expected detail string and that nothing is rethrown.